Localised textures are loaded like any other texture today, so the game keeps no record of them. Nobody can tell how many places are using one, what size it should fit or draw at, or when it is safe to release it. The debug dump of loaded textures prints nothing. Each localised texture should be tracked with a usage count and its sizes, and the dump should list them.

Right now LoadLocTexture just forwards to LoadTexture, and PrintLoadedTextures has an empty body. The per-texture bookkeeping is already in place: pLocTextureDict is keyed by instance ID, GetLocInfo looks up a LocTextureInfo, and that info carries iUsageCount along with the fit and draw sizes. Nothing on the load path fills it in, though. So when a texture comes back and the dictionary exists, I look up its info. If there is none, I create an entry whose fit, draw, current fit and current draw sizes all start at the texture's width and height. Then I increment the usage count either way, so loading the same texture twice leaves one entry with a count of 2.

A null texture and a dictionary that is still null, meaning Init has not run, both skip the tracking and the load simply returns. Unloading, refitting and Shutdown probably rely on this entry, so the unload path still needs a look to confirm it decrements and removes it. For the dump, I log each entry's key, usage count and current fit size as widthxheight. A test should load B twice, expect a count of 2 and "used 2, fit 200x100" in the log, and then check that the entry is gone after two unloads.